The static cache used by spark_load_assembly is named _ass, which reads badly and could offend people who open the Excel add-in source. Please rename it to a clear, descriptive name so the code reads professionally. Caching behaviour and the function's output must not change.

spark_load_assembly keeps loaded assemblies in a static Dictionary<string, Assembly> named _ass, keyed by the exact argument string so recalculation doesn't reload. The name is an unfortunate abbreviation. This is the same cleanup as the other cryptic locals I'm fixing, like toke becoming token and todo becoming result. I'll rename the field to _assemblies and update its two uses, the TryGetValue lookup and the store after Assembly.Load. Logic stays exactly as it is: no synchronization, same returned strings, and a null result still yields the error message.

The field is private static, so renaming it shouldn't break callers. Still, I'll search the project for any other reference to _ass, including reflection by name, before relying on that. No new test is strictly needed for a rename. An existing test, if any, should still check that a second call with the same path returns the cached assembly without loading again.